In the update flow of MainWindow, the two flags that decide whether the new version comes through the replacement .exe or through the installer have names that don't say so (`aposExe`, `aposInst`). Anyone reading the branch has to work out what they mean. The names should state which route is taken. Behavior must stay exactly the same.

Right now the handler sets `aposExe` when the release has an `Exe` and `Atualizacao.PodeTrocarSozinho()` allows a self-swap. It sets `aposInst` only when that is false and an `Instalador` exists. When neither is set, it opens `_linkUpdate` in the browser and returns. Otherwise it shows download progress and, if `aposInst`, goes down the installer route. The names read as "after exe" and "after installer", which suggests a sequence rather than a choice of route. The comments around them talk about "nem .exe nem instalador", so the intent is a route. I'm renaming them to `peloExe` and `peloInstalador` so the conditions read as "by the exe" and "by the installer".

This is only a rename. The expressions, the mutual exclusion (the installer flag is false whenever the exe flag is true), and the fallback to the browser stay as they are. I need to update every use in the method: the installer flag's own expression, the combined negated check and the `if` that picks the installer branch. I also need to check that nothing else in the method still refers to the old names, or the build fails. There is no behavior change to cover with a test. Compiling and a quick manual update run are enough. Similar renames in other files go along with this one.